Bindings created with the compare option never get their online/offline comparison icon when the caller creates the binding itself and then places the controls. The icon is supposed to sit next to the edit control, so users can see whether the online value differs from the offline one. Callers need a way to have that icon created after the edit control is parented. They also want to create cyclic-read bindings without passing an array index when they do not need one.

Right now a PropertyBinding keeps m_bCreateCompareControl and a m_CompareIconControl, and it has code that moves m_CompareIconControl to a computed location once the icon exists. For bindings made through the internal CreatePropertyBinding path, I need a way to build that ComparisonCtl once the edit control has a parent. Until then there is nowhere to add the icon. CreatePropertyBinding also forces callers to pass arrayIndex even though BitIndex already defaults to -1. So I'm giving arrayIndex a default of -1 as well, which matches the meaning of "no index".

I'm adding an internal AddOnOffIconicButton method that callers run after layout. It does nothing unless the compare flag is set, no icon exists yet, and m_EditControl has a Parent. That makes repeated calls harmless and avoids a null parent. The icon gets the tab index right after the edit control, goes into the same parent's Controls collection, copies the edit control's Visible state, and is brought to the front. For the Siemens CheckBox and RadioButton it goes to the left of the control, because their glyph sits there. Everything else puts it at the right edge of the edit control, at the same Y. I'm doing this in a separate method rather than inside Initialize, because at construction time the edit control may not have a parent yet.

The callers that are meant to use this still need to be found and checked. A test should confirm that calling the method twice creates only one icon. It should also confirm that a binding without a parent or without the compare flag gets no icon, and that the left/right placement is right for a check box versus a text box.